In the Essential edition, the field filter for Opportunity tables behaves wrongly. Essential deliberately applies no FK exclusion, yet the Opportunity-specific clauses still get combined in and probably narrow the field list. Essential should keep its unfiltered list, and CrmPlus should behave as it does now.

FKFilter is only assigned the "Type != FK" criterion when the application type is not Essential. Further down, for both CrmPlus and Essential, the Opportunity clauses are OR-ed into FKFilter when GetTableType is Opportunity. For Essential, FKFilter is probably still null at that point, unless the intermediate block assigns it, which I still need to check. OR-ing extra clauses onto a null operand probably yields just those clauses. So "no filter" quietly becomes a filter that matches only the Opportunity cases. The existing comment even describes this OR-ing onto a null FKFilter as what happens for Essential.

I could drop Essential from the CrmPlus/Essential condition. Instead I guard the block with a !ReferenceEquals(FKFilter, null) check. This keeps the rule tied to the real precondition: there must be an exclusion to widen. It also stays correct if FKFilter is set by another path. I use ReferenceEquals because the criteria type probably overloads ==. I also correct the comment.

Tests should cover three cases. For Essential with an Opportunity table, FKFilter stays null. For CrmPlus with an Opportunity table, the result is still the FK exclusion OR-ed with the Opportunity clauses. Non-Opportunity tables should be unchanged.